Colour-to-hex formatting is written out twice today: once as a helper on the test base class, and again inline where a scene object's image colour is shown. We want a single RRGGBB formatter that both the tests and the scene display share, so what the tests assert always matches what the host shows.

Right now SceneTest has a protected static Hex(Color) that converts to Color32 and formats r, g and b as two-digit uppercase hex. Separately, the Show routine that prints a GameObject's components repeats the same Color32 conversion and format string inline for Image colours. The two are identical today. Because they are separate copies, though, a change to one, such as adding alpha or switching to lowercase, would quietly make the tests check a different format from the one the host prints.

I'll put a public static Hex on the Scene class and delete the copy in SceneTest. Show then calls Scene.Hex, and in JobTests the calls for Item00 and SmallItem20 switch to Scene.Hex. Show keeps appending the sprite name after the colour as before. I'm placing the helper in Scene rather than leaving it on the test base class because Show probably can't use a test-only helper. The existing assertions for "0080FF" and "FF0000" already fix the format, so no new test is needed.